The workday shadow-table test checks too little. It calls ShadowTabelleStartDate without asserting what it returns. It also only exercises the per-user lookup path of GetIsUserWorkDayInPeriod. When the local cache is enabled, shadow data is loaded for all users at once, and nothing checks that this path gives the same workday flags. The test should pin down the start date and confirm both paths agree, so that a divergence between them is caught.

Right now the test saves the shadow table's last filled date as 2024-06-30 and asserts that the table is activated, switched on and ends on 30 June. It then calls ShadowTabelleStartDate(true) and throws the result away, so a wrong start date would go unnoticed. I'll turn that call into an assertion on 1 June 2024. The expected flags already depend on it: Saturday 01.06 and Monday 03.06 come from the shadow table, and the days before it fall back to weekday rules.

The bigger gap is the cached path. With WorkWithLocalCache on, the manager probably fetches shadow rows for every user in one go, through something like ErmittleWorkDayShadowDataForAll, rather than per user. Range handling, user filtering, or days with no row could drift apart between the two paths. Rather than repeating the literal expected array, I'll compare the cached result directly to the uncached `days.Values`. That states the real requirement, which is that both paths agree, and the test stays correct if the fixture changes. The 27.05–04.06 range is a good edge case because it crosses the shadow start and has both weekday and shadow days. WorkWithLocalCache is static state, so I have to switch it back off before RefreshHistorischeArbeitszeitCache. Otherwise the later assertions, and probably other tests, run in cached mode.